The background poller and its timing property are spelled "Syan" throughout the code: the thread field, the loop method, and the SyanTime property and static. Readers have to guess that this means "scan". A few other names are also cryptic, such as Modbus_ and Byte_ in the Modbus base class, and one form declares an unused Syan thread. The names should say what they mean.

The main form creates a thread from dataModule.Syan_Loop, marks it as a background thread and starts it. It also exposes a SyanTime string property, and DataModule keeps a static SyanTime that the loop fills with the last pass's update time. "Syan" is probably a misspelling of "scan", and it spreads across several files. I'll rename the whole thing together to Scan, Scan_Loop and ScanTime. That includes the summary comment on DataModule, which names the loop.

The tests reach the thread by reflection, through Ui.Get<Thread>(Main, "Syan"), so they fail at runtime rather than at compile time unless the string changes too. Both test call sites need updating. One of them checks that the thread is alive after startup; the other aborts it at teardown. Another form declares a Syan thread of its own that it probably never uses, so I'll remove the declaration rather than rename it. While I'm at it, the Modbus base class gets clearer names: Modbus_ becomes Modbus_RTU, matching its comment that true means RTU, and Byte_ becomes Reply_Length. Behaviour should not change. The existing tests that assert the Scan thread is alive and then abort it should still pass.